The input code that turns bindable actions into player state has grown into a long switch full of near-identical cases. A dozen actions do nothing but mirror "is this input held" onto a player flag, six menu actions each open a named HUD button the same way, and the default number-key slot bindings are written out one per line. Adding or renaming an action means copying boilerplate, and slips are easy to miss. Please make this code compact and table-like, with every action behaving exactly as it does today, and drop any imports it no longer uses.

Right now the per-action handler works out two booleans from the action state: held when the state is DOWN or PRESSED, and pressed when it is PRESSED. It then switches on the action. Many cases are a single assignment of held to a player property. PRIMARY goes to LeftMouseDown, WRIST_GRAB_LASER to MiddleMouseDown, WRIST_GRAPPLE_LASER to GrappleButtonDown, and the others go to HoldingLight, HoldingOreScan, HoldingMap, HoldingKick, HoldingClimb, HoldingDown, HoldingSpace, HoldingRun, HoldingCrouch and HoldingShield. Six more cases (TOGGLE_INVENTORY and the UI_MENU_* actions) all call NewHUD.TouchedHUDButtonHelper with a button name and !player.IsMenuOpen, and only when pressed. Nothing sets these cases apart except the target property or the string, so they read better as data than as code.

I plan to add two static readonly dictionaries. The first maps a BindableAction to an Action<PlayerEntity, bool> setter. The second maps a BindableAction to a HUD button name. In the handler I look up the first table and call the setter with held. If that misses, I look up the second and call the helper with the name only on pressed. The switch keeps only the cases with real logic. SECONDARY stays there because it also calls input.UseAtPoint on press, even though it sets a flag too. Dodging, quick slots, scrolling and AGIS_INVESTIGATE stay as well; AGIS passes false rather than !IsMenuOpen, so it does not fit the menu table. I could have put every case in a table of delegates. That would only hide the branching ones behind lambdas and gain nothing, so the rule is that only pure one-liners become data. The button strings must match the old ones exactly: "Backpack", "Equip", "WristTool", "Crafting", "Artifact", "Cybernetics".

Ordering is a risk. Flag actions used to be handled inside the switch and are now handled before it. Once their cases are gone they fall through the switch. I still need to check what the switch's default branch does, if it has one, so that these actions are not logged or treated as unhandled. No action may appear in both a table and the switch, or it would run twice.

For the default bindings, SCROLL_SLOT_1 to SCROLL_SLOT_6 on D1 to D6 become a loop that adds i to both enums. That is only correct if the SCROLL_SLOT_* members of BindableAction are declared consecutively and in order. I have to confirm that in the enum, because reordering or inserting a member there would silently shift the slot bindings. The Keys digits are probably consecutive too, but that is worth a glance. I leave SCROLL_SLOT_7 on D7 as its own line, exactly as before, and keep SCROLL_LEFT and SCROLL_RIGHT unchanged.

The using for SignsOfLife.States looks unused in this file, so I drop it and let the build confirm nothing here still needs it. This fits the wider cleanup that folds the MEG tools onto a shared base and the simple mobs onto a simpler rigged base; all of it removes duplication without changing behaviour.

A test should cover every entry in the flag table. A DOWN or PRESSED state should set the right player property to true, and an UP or RELEASED state should set it back to false. It should also check that SECONDARY still triggers UseAtPoint on press. For each menu action, the helper should be called once with the right name and !IsMenuOpen on PRESSED, and not at all on DOWN. Finally, after initialization the default bindings should still put scroll slots 1 to 7 on D1 to D7.